Every service's pages view model resolves its card view model and then sets that page's title from the localized "<service>_service_short_name" string by hand. The same three lines appear across news, people, samples, functions, learning and communities. This copy-paste should be replaced by one shared way to build a titled card page, so the services stay consistent and adding a new one is less error-prone.

Today each CreatePages override does the same thing. It resolves a concrete cards view model from Locator.Instance, resolves IStrings, sets Title from GetString of serviceId plus "_service_short_name", and returns it. Learning and communities also append a search page. Each plugin repeats the Localization using only for this, and four of them the Infrastructure using as well. Since all of these overrides derive from this base class, I'm adding a protected static generic helper there. It is constrained to BaseCardsViewModel so that Title is available, and it takes the service id string and builds the key the same way. I'm keeping it a helper rather than making CreatePages non-abstract, because some services return extra pages.

The subclasses then call CreateCardsPage with "news", "people" and so on, and drop the unused usings. Learning and communities keep Shared.Core.Infrastructure because they still resolve their search view models directly. A test should check that the resolved page's Title equals the localized short-name string for the given service id.